Where the sachkonto is set from the sender's fixed account, the recognition source is passed as a bare cast of -1. That hides its meaning and breaks without warning if the enum changes. It should use a named RecognitionSource member with the same meaning, like the similar spots being tidied elsewhere.

Right now the booking helper sets the sachkonto field through SetFieldValue with validity UnsafeByDatabase, two -1 arguments, and `(RecognitionSource)(-1)`. It casts a literal into the enum. A reader cannot tell what source that is meant to be, and the compiler cannot check it. Other places in the solution are getting the same cleanup. There, (GroupingAction)(-1) and (FieldtableType)(-1) become their Unknown members, so I'll pass RecognitionSource.Unknown here too.

The key edge case is the numeric value. Code downstream may store or compare the raw number. So I need to confirm that RecognitionSource.Unknown is -1, or that every consumer of this source treats it the same way. Otherwise the behaviour changes quietly. The comment above the call still talks about a raw -1, so it probably needs a look as well. A test should set the sachkonto through the sender-account path and check the recognition source stored on the field. It should equal RecognitionSource.Unknown and keep the numeric value it had before.